The end-of-line test cases refer to one shared device library by names that no longer match. The mode-parameter setting uses a different name in each test case, and so do corrections and device types, and some names no longer exist. This file should use the library's current names, so the test suite builds. Its behaviour must stay as it is: the same parameter values, correction switched on, and device-type branch.

This test sets a device parameter through eNET.SetDeviceParameter to 1 before the run. Afterwards it sets that parameter to 2.0 when cfg.DevType matches one device type, or to 4.0 otherwise. It also turns one correction on with ChangeCorrection after a 20 ms delay. Each of these uses a name of its own: eDevPar.ecgtstest, eCorrections.T2 and eDevType.eSS400. The other test cases use other names for what is probably the same setting, such as ACTT_Mode, LabView2DSP_Command and CTL_TEST. They are all moving to eDevPar.RAWDATA, eCorrections.Friction and eDevType.MARS, so this file should follow. Where the names differ only in spelling, I think the fix is to align them with the library, not to add aliases or wrappers. Aliases would keep the drift alive.

I map the parameter to RAWDATA and keep the values 1, 2.0 and 4.0 exactly. The correction becomes Friction, because this motor test clearly needs friction correction on. I should still confirm that T2 really meant friction. For the branch that picks 2.0, I use MARS, in line with the other files that choose 2 for MARS. The delays, the warning message and the image export stay as they are. A check should pin down that MARS gets 2.0 and any other device type gets 4.0, and that friction correction is on while the test runs.